The HSlider control's source file declares its own HSliderType enum and HSliderValueChangedEventArgs class at the bottom, while another file in the controls project also defines HSliderType. The two enums disagree: one has Disable and Date, the other has Disabled and no Date, and their members are ordered differently. The controls therefore do not build, and the slider cannot be created or driven from tests. There should be a single definition of each type. The app's own slider-kind names, such as Range and ListBox, should work with the slider. Touch, clamping and histogram behaviour must stay exactly as they are.

Right now the slider file ends with its own HSliderType (Disable, Text, Discrete, Color, Double, Hue, Histo2, Date, Info) and an HSliderValueChangedEventArgs deriving from RoutedEventArgs with a read-only Value. A separate file already declares HSliderType with Disabled, Text, Discrete, Double, Hue, Histo2, Color and Info. That file is also where I am adding the app's aliases, so Range and Continuous map to Double and ListBox maps to Discrete. Two declarations of the same type in one namespace cannot compile. The per-file copy is stale anyway: its member names and order do not match. So I delete the enum and the event-args class from this file and keep the dedicated declarations as the single source.

Deleting beats renaming or merging here. Renaming would just leave two parallel enums, and the aliasing has to live in one place so Range and Double really are the same value. I still need to confirm that HSliderValueChangedEventArgs is declared elsewhere with the same constructor taking an object and the same Value property. The ValueChanged handlers hand e.Value straight back to callers. I also need to look for any use of HSliderType.Disable or HSliderType.Date in this file or in the XAML code-behind, because neither exists in the surviving enum. Date in particular has no counterpart, so any branch on it has to go or be mapped.

The other compile problem is the bare Math calls: the Min/Max clamps in every mouse handler and the Log scaling in the histogram drawing. A Math identifier inside the DraraRio namespaces probably shadows System.Math now. The narrowest fix is to write System.Math at each call site. The alternatives are a using alias or renaming whatever else is called Math. An alias hides the intent, and a rename reaches outside this file. Convert.ToInt32 and Convert.ToDouble are still written bare, and I should check they are not shadowed the same way. The arithmetic itself does not change.

Behaviour has to stay the same across all three strips: hue, double and histo2. For each of them, x is the pointer's X position clamped between 0 and ActualWidth, and Value is x / ActualWidth * (dbmax - dbmin) + dbmin. In the double strip's move handler, input is still ignored while notifyDoNext is non-null, so a drag only advances after the throttled notification fires. In the histo2 handlers, the chosen point still goes to whichever bound it falls on, and a fresh Bidouble is built each time. The histogram still scales bar heights by log(count + 1) relative to the log of its largest count plus one.

The clamping has edge cases worth pinning down: a touch past the right edge must give dbmax, and a negative X must give dbmin. If ActualWidth were zero the division would produce NaN or infinity. That is a pre-existing behaviour this change does not touch, and I will not rely on it.

Tests should build the slider from its XAML at a width of 448, with the double track reporting 424. Pressing at x = 106 on a 0 to 100 range should give 25, and the label should read "25". After pumping the UI thread past the notify delay, ValueChanged should report 25. A press at x = 500 should clamp to 100. Setting the type by an alias such as Range or ListBox should show the matching grid. The discrete plus and minus buttons should clamp at the ends, and wrap around once Rotating is set.